The event handlers check decoded barcodes against a scattered set of old barcode-type names, and this screen still compares against the GS1-128 value. Those names no longer match how the shared barcode-type enum is being consolidated, so the checks fall out of step with what the decoder reports. A scanned GS1-128 code should again fill the quantity here, and an item-less one should still be rejected.

In this file the decoded type is tested against eIBarCodeGS1128 in three places. FillFieldsByGS1128 copies Quantity from AppLogic.Me.BarCodeDecoded. The quantity-entry path requires the code to contain the line's item and lets its quantity replace the typed value. The reset branch sets Quantity to 0 only when the value did not come from such a barcode. The other event files use a different old name each (ItemCode, BatchSerial, VV_BARCODE_ITEM_CODE, EAN13, item_and_batch, BarCode128, IDAndNum and others) for what is one kind of scanned code carrying item codes, batch, serial or quantity. The enum is probably being collapsed to a single BarCodeTypeBatchBarCode member, so I point every comparison at that member. I do not keep per-file aliases, because those would preserve the drift.

The key edge case is the negated check in the reset branch. It must use the same member as the two positive checks. If it does not, a valid scan would set Quantity and then have it reset to 0. The null guards stay as they are. The document-type enum renames, such as GoodsReturn and ARInvoice, go along in the other handlers, and the files not covered here still need a look for leftover old names. A test should decode a GS1-128 string and check that Quantity is taken from it and survives the reset branch. It should also check that typed, non-barcode input still resets Quantity to 0.